Box-model and text-alignment checks in this file go through `c1Rc.l1RN`, a helper whose name says nothing about its purpose. Other shape and stencil code makes the same calls. These checks should go through the project's platform enum extension helpers, so callers read clearly and behave the same everywhere.

Today this file asks `c1Rc.l1RN.y1RF(boxModel)` whether to build the size from two corners (far corner minus 1, 0.5 passed to `jAS1`) or to fall back to `rect.PFcc()`. When `textWidth < textRect.Width`, it asks `c1Rc.l1RN.Near(alignment)` and `c1Rc.l1RN.Far(alignment)` whether to pull `right` in to `left + textWidth` or push `left` out to `right - textWidth`. I want every caller to use `Quaratia.Platform.PlatformEnumExtensions` for `y1RF`, `Near` and `Far`. The sibling shape, stencil and path files get the same treatment: they also swap to that class for `c1Rs` and `u1RL`, and to the descriptive `PathAdjuster` names.

I write the name fully qualified with `global::`, as this file already does for `Quaratia.Geometry.Vector2D`. A bare name could resolve against the nearby `Geometry` or `Quaratia.*` namespaces. I still need to confirm that the new methods return exactly what the old helper did for each box model and alignment value. A test should pin the corner-based versus `PFcc` size for both box-model outcomes, and check that the near and far alignments trim the correct edge only when the text is narrower than its rect.